The stop helpers for processes launched by StatUtil fail when there is nothing to stop. If no process was started, a start failed, or the file was handed to a program that was already running, calling either stop method throws. The console variant also tries to close a main window that console programs do not have, so it does nothing. Each new start also leaves the previous process object unreleased. Stopping should be harmless when there is no process, and should actually end a console process.

Right now startProc just overwrites the static m_myProc. It never releases the previous Process, and it does not clear the field before trying again. Both stopProcWin and stopProcConsole call m_myProc.CloseMainWindow() unconditionally, so they throw a NullReferenceException whenever the field is null. That is the case before any start, and probably also when Process.Start returns null because an already running program took the file. For a console process, CloseMainWindow has no window to act on, so that stop method is effectively a no-op.

My plan is this. At the top of startProc, inside the existing try, I dispose any previous process and set the field to null, so a failed start leaves it null rather than stale. Both stop methods will guard against null. The console one will call Kill instead, but only when HasExited is false, to avoid an exception on a process that has already ended. There is still a small race between the HasExited check and Kill, which I'm accepting. I'll update the field comment to say when the field is null. Tests should show that both stop calls are harmless with no process started, and that the console stop terminates a running console child.